The protocol reader and writer methods carry names with stray numeric suffixes (readString2, getReadInt1, writeMsgBegin11, writeMsgEnd22). They are confusing to call and read. Callers and tests should be able to use plain, consistent names that say what each method does.

In the ProtocolSpace1 namespace, readString2 reads a 2-byte big-endian length plus that many UTF-8 bytes and returns the number the string holds, else 0. getReadInt1 reads a big-endian Int32 and moves readPos forward by 4. Over in FirstArrOne, writeMsgBegin11 and writeMsgEnd22 frame outgoing messages. The numeric suffixes mean nothing and no overloads need them. The "get" prefix on one reader also breaks the pattern the other reader and the write methods follow. So I am renaming them to readString, readInt, writeMsgBegin and writeMsgEnd. Their bodies and default parameters stay the same.

This is a pure rename, so every call site has to move with it. That covers the FirstArrOne constructor, which fills stringReadValue and intReadValue, and the test that calls writeMsgBegin and writeMsgEnd. I still need to search the project for any other callers, including reflection or string-based lookups. The existing test should keep pinning the same behaviour under the new names: after writeMsgBegin, sendPos is 1 and sendBuffer[0] is 127, and writeMsgEnd writes "MsgEnd" to output.